The inventory item description code builds one "name: value" line per equipment property, for soul-style equipment (roleProp) and for normal equipment (NormalEquipProp), in three separate places. Every one of those calls forces the property value through an explicit float cast before handing it to SetValue. The casts add noise to lines that are already long and repeated. They also hide whether the value type and the parameter type actually agree. I want these calls to pass the values as they are, with the displayed descriptions staying exactly the same.

Today, each description builder loops over an equipment's property list and appends a line per property. The line is the Chinese label looked up by `(int)prop[j].prop_id` in `equipDefine.prop_descrip_cn`, then ": ", then the formatted value from `SetValue`, then "\n\r". For normal equipment, the last iteration also appends `equip.GetJobType()`. The value argument is written as `(float)prop[j].prop_value` for `roleProp` and `(float)prop[j].real_value` for `NormalEquipProp`. This pattern repeats in three blocks of the class, so there are six nearly identical calls.

The float cast is the part I want gone. `SetValue` probably takes the value as a float already, and these fields probably already have a type that converts to it implicitly. If so, the casts are redundant noise in lines that are already long. The same sweep is happening in other classes, for example the `(int)` casts on `quality` when indexing the quality sprite-name arrays in the mail reward view. I still need to confirm the declared types of `prop_value`, `real_value` and the `SetValue` parameter before relying on that. If a field turns out to be a type that does not convert implicitly, dropping the cast stops compilation, and I would find out at build time rather than at runtime.

I am deliberately keeping the `(int)` cast on `prop_id`. That cast is what turns the id into an array index for `prop_descrip_cn` and into the first argument of `SetValue`. Removing it without checking the type of `prop_id` could break indexing. I also considered pulling the repeated line into a small helper, since the six calls differ only in which field they read. That is a larger refactor touching the loop structure and the job-type suffix, though, and I would rather keep this change purely mechanical so it is easy to review alongside the parallel cast cleanups elsewhere.

On edge cases: if a field is an integer type, the implicit widening to float gives the same value the explicit cast did, so the formatted text is unchanged. If a field is already float, nothing changes at all. If a field were double and `SetValue` has an overload or a parameter type that accepts it, the value could reach `SetValue` with more precision than before. That is worth checking against how `SetValue` formats the value, so that percentages and decimals do not start showing extra digits. An empty property list behaves as before: the loop never runs, and per the existing comment the description stays null.

Within this file all six call sites need the same edit, so that the roleProp and NormalEquipProp branches in each of the three blocks read the same way. Other places that pass these fields to `SetValue`, or cast them similarly, probably deserve the same treatment and still need a look. I would search the project for `(float)prop[` and similar patterns to keep the style consistent.

A test should pin down the exact description strings. For a roleProp equipment with a few properties, and a normal equipment with a few properties, it should check the label, separator, formatted value and "\n\r" on each line. It should check that the job type appears only once, after the last normal-equipment line, and that zero properties still leave the description null. Running it with integer-valued and fractional property values covers the conversion path.